On a fresh install, where nothing has been written to PlayerPrefs yet, the game acts as if several flags were already set. Level 1 skips its story slides, checkpoints stay silent, dying keeps the orbs, and new zone unlocks show no message. The tests hide this by seeding "False" before they run. A missing preference should count as "not set", and the tests should prove this from a clean state by checking which story slides appear.

Each of these checks compares a PlayerPrefs string with == "False". This covers EmptyScene's story condition on the checkpoint key, Checkpoint.CheckpointActivated, GameplayManager's two tempCheckpoint branches and Finish's unlocklevel7/13/19/25 checks. A key that was never written probably reads back as an empty string, so each branch is skipped on first play. I could seed defaults at startup, but the keys are built per level, and that would mean listing every one. Flipping each test to != "True" matches how the code writes these flags (it only ever sets "True") and covers missing keys directly.

In the story test, I'll drop the line that seeds "checkpointlevel1", so the story must now show from an empty state. I'll use a shared helper that taps Next while a texture named StorySlide… is drawn and returns the names it saw. It will be capped at 10 so a stuck screen can't loop forever. The test asserts exactly StorySlide1 to StorySlide5 and that clickedStart is still false afterwards. Program.OpenLevel must call the same helper, because other tests that open level1 would otherwise land on the story and never reach Start. The slide-by-slide test should also check the name of each drawn texture, not just that one texture was drawn.